The networking test only covers a probe component that lives on the scene components, so it never checks objects placed in a level. When server and client both load the same level, the client should pair its own copy of each level object with the server's, without making a duplicate, and values should sync. The test should show that a level-placed component syncs a value and answers a remote request.

Today the test starts the standalone app with the Net and Game data paths and puts the probe on `SceneComponents`. It sets `Value` to 42 on the server's probe, looks up the client's probe once, and waits for the value to arrive. That never touches level objects. On the client, `AddNewObjects` always builds a fresh object from the creation settings. So an object the client already loaded from the same level would probably end up twice: the level copy with no network id, plus a new one that gets the id. I'll have `AddNewObjects` first look under the resolved parent for a child with the same name whose `GetGameObjectNetworkId` is -1, and register that one. It only falls back to building from the settings when no such child exists. Matching by name under the parent lets level objects line up without sending anything new.

For the test, I'll start with `-Level=Probe.level`, so the probe must be in a level file under tests/Data/Net, and I'll go through `LevelComponents`. The client loads the server's level again once it learns which one it is. A probe found early may be replaced, and `LevelComponents` may be null at first. So the wait looks the probe up on every poll, using null-conditionals, and only then takes the probe that is used for `Ask`. The test should pin down both things: the value reaches the client's level probe, and the request gets an answer. Whether `Value` changes reach the client without a `PropertyChanged` event depends on the default dirty mode, so that needs a look.